In the octree search code, calls written as Math.Abs, Math.Min and Math.Max can resolve to the wrong thing. Inside namespaces such as OctreeSearch, an unqualified Math is ambiguous or binds incorrectly. The box-range check and the split/size checks should always use the framework's numeric functions, so they build and behave reliably.

The AABB search checks whether XMin is greater than XMax, or within 0.000001 of it, using Math.Abs. If so, it first searches a second box whose X range runs from 0 to XMax. The other octree files call Math in the same unqualified way, in split and in the OctreeBox constructor. In Visual Basic, an unqualified Math binds through the enclosing namespaces before it reaches imports. Inside OctreeSearch, or the longer Simplebim.Developer.Core.Modules.IFC4Layers.OctreeSearch, a Math namespace or type that is reachable from there would probably win. Then Abs, Min and Max resolve wrongly or fail to compile.

I will fully qualify each call as System.Math. I could also add an import alias or rename whatever clashes. But qualifying at the call sites keeps every file independent and cannot change what the calls mean. Behaviour stays the same: the 0.000001 tolerance, the ordering of min and max, and the minSize checks. A test should build the project and confirm that the wrap-around search and the swapped-bounds OctreeBox give the same results as before.